The test helper that answers message boxes during Print To File only works on Mono. It depends on Mono's private MessageBoxForm type and its msgbox_text field. Other tests need the same answering behaviour, so it should be available to them and not tied to this one print flow.

Right now PrintAnswering hooks WhenShown on every Form and skips any whose type name is not "MessageBoxForm". For those that match, it uses reflection to read the non-public msgbox_text field, adds the text to a list, and sets DialogResult to the requested answer. That private detail of one runtime's message box is baked into a helper that exists only for the Print To File click. Any other test that needs to answer a prompt would have to copy the reflection code, or it would have nothing to use.

I want a general Answering(answer, act) helper that runs an action, answers every message box the action raises and returns their texts. PrintAnswering then just passes a lambda that clicks cmdPrintFile. The capture logic lives in one place, so it can be adapted later without touching the callers. Answering still has to be written elsewhere in this class, probably on top of WhenShown. Tests should check that the returned texts and their order are unchanged for the existing print scenarios, and that an action raising no boxes returns an empty list.